The host's game-state dump opens with a line "scene <level name>". The other lines are compact lowercase labels ("world … stage …", "loadout …"), and the wanted first line is "in <level name>" so the dump reads consistently. It should still report Application.loadedLevelName.

The method builds its dump in a StringWriter from managerGameData.Instance. Its first line writes "scene " plus Application.loadedLevelName, and it goes on with world, stage, lock, pause, loadout, and stage time, best time and status. The only change I want is the label on that first line, from "scene" to "in". That way the dump reads "in scene_world1_1" and matches the terse phrasing of the rest. The value stays the same, and so do the other lines.

The risk is anything that parses this text. Tests, tooling or logs might look for a "scene " prefix, so I still need to search the project for readers of this dump and update them. A test should check that the first line of the dump is exactly "in " followed by the loaded level name, for example after loading scene_world1_1. It should also check that the world/stage line that follows is unchanged.